The query that fetches a model's initialization tests for a station filters on a constant from the wrong enumeration, ModeIdentifier.Initialize. The value that marks a test as an initialization test lives in TestListModifiers, so the filter probably picks the wrong tests or none. It should return exactly the tests the database marks as initialization tests for that model and station.

The SQL joins Tests to TestGroup, TestListModifiers and the model's specifications. It keeps rows where the model description matches and the station's "<station>Test" column is true, and orders them by "<station>Sequence". The TestListModID filter is built with CStr(ModeIdentifier.Initialize). ModeIdentifier is an enum about something else, and nothing ties its numbering to the TestListModID values stored in Tests. Whatever number it converts to only matches initialization tests by chance. The column is keyed by the TestListModifiers enum, which already has an Initialization member, so that is the constant the filter should use. The comment above the query names the same constant and needs to change with it.

TestListModifiers is also gaining aliases such as MustInitialize, which equals Initialization. I'll use the primary member so the SQL reads the same way as the enum's definition. A test should seed tests with several TestListModID values, including ones next to Initialization such as GroupDependent and OptionalTest, and both true and false station flags. It should then check that only the initialization tests for the given model and station come back, in station sequence order.